Three problems show up when working with holes and wires. Selecting a group of holes shows the first hole's values, but it also quietly copies those values onto every other selected hole, so each hole's own length and explosive amount are lost. Wiring holes into a loop (0 to 1 to 2 and back to 0) hangs or crashes instead of giving each hole the delay of the blaster's path to it. And every drawn wire makes a fresh collider mesh each frame, so meshes pile up over time. Selection should only display values, loops should resolve delays sensibly, and wires should keep one mesh each.

When the selection changes, the settings code loads the first selected charge's angle, length, diameter, explosive amount and delay by assigning each slider's value. Assigning value fires the slider's change event, and the listeners probably write the slider value to every selected charge, so displaying hole 0 overwrites hole 1. I want SetValueWithoutNotify instead of detaching and reattaching listeners around the load. Because the listeners also probably refresh the labels, I have to call UpdateTexts myself afterwards so "text_holeLength" shows "10 m" for the first hole.

For loops, CalculateDelay recurses into every connected charge without any guard, so a ring recurses until the stack overflows; CheckConnection likewise re-marks and re-checks charges that are already connected. I can stop CheckConnection from revisiting a charge whose _connected is already true. For delays a permanent visited flag would be wrong, because a later recalculation must still run; so I set a private _calculatingDelay flag on entry, skip neighbours that have it set, and clear it on exit. That cuts only the edge back into the current path: in the 0→1→2→0 ring, hole 2 does not push a delay onto hole 0, and the totals read 25, 50, 75. A passed-in visited set would work too, but it changes the signature and every call site.

The collider mesh leak comes from building a new Mesh before every BakeMesh in the charge, the 2D and 3D connection drawers, and both blaster scripts. Reusing the collider's sharedMesh when it exists and creating one only the first time keeps a single mesh per wire; reassigning the same sharedMesh still forces the collider to take in the new shape. The debris torque also uses integer Random.Range(-1, 1), which only ever gives -1 or 0; switching to float bounds is a small fix on the way.

Tests should pin each piece down. Dragging over holes 0 and 1 should leave their (length, explosive amount) pairs at (10, 60) and (15, 50) and show "10 m". After two more frames the five wire colliders should still hold the very same meshes. The ring should keep hole 2 linked only to 0 and give delays 25, 50, 75 before firing.